In the window that edits the Bible reading history, saving does not reliably write everything back. A row added with the navigator is a problem case. Adding, changing and deleting rows and then clicking Save should persist all three kinds of edit. A row that was just added and saved should also be editable and savable again in the same window without reopening it.

Comando builds every command the adapter uses from its SQL text. It always attaches the same four parameters: @traducao, @livro and @capitulo from the current values, and @id bound to the Original version of the id column. The insert statement probably never names @id. For a newly added row there is no Original version. So when the adapter fills parameters for the insert, it probably fails on @id even though the SQL never uses it. The delete command likewise carries column parameters it has no use for. My fix is to attach only the parameters whose names appear in the SQL. I keep one shared helper rather than splitting it into per-command builders or changing @id's SourceVersion. The update and delete commands still need the Original id. A plain substring check is enough because none of the four names is a prefix of another name the statements use. I should recheck that if a parameter such as @idade ever appears.

Editing a saved row again also needs the new row's id to come back after the insert. Otherwise the later update matches nothing. I still need to check how the insert command or adapter fetches that id. The test should seed two rows, then edit one, delete one, add one and save. It should reload and compare the rows. Then it should edit the added row, save again and check that the change persists.